Reading configuration values in the scroll and curtain scripts means writing `AdvancedScriptableObject <GameConfiguration>.Instance` every time. This is verbose and hard to scan. Callers should be able to write `GameConfiguration.Instance` directly and get the same singleton configuration object, so configuration reads stay short and consistent.

InfiniteScrollScript reaches the configuration through `AdvancedScriptableObject <GameConfiguration>.Instance` in three places. Two are the `Invoke ("ShouldScroll", ...)` calls, in Start and after a scroll step ends, which read WordsButtonScrollInterval. The third is in scrollContent, which multiplies WordsButtonAnimationDuration by Time.deltaTime to get the per-frame move. Courtain does the same for BackgroundHeightPercentage when it sets its anchors. The behaviour is fine; only the access path is clumsy. I want every call site to go through `GameConfiguration.Instance`. That probably works through an inherited static on the generic base, or through a static that GameConfiguration declares itself, and I still need to confirm which one the project has.

The value returned has to be the same object the base class resolves, so timing and anchors do not change. The edit is a mechanical rename in both scripts. I should also check other scripts for leftover generic-qualified accesses so they stay consistent. A test should check that `GameConfiguration.Instance` and the old generic accessor return the same object, and that the scroll interval and curtain anchor values read through it match the asset.